The map editor misbehaves in two ways when tools and settings are toggled. Leaving the editor with no tool selected should be harmless, but it appears to raise an exception from the cursor update. Typing a new level width also does not fully take effect: the stored width changes, but the editor's own idea of the map size stays stale. Both should work cleanly so that a map edited this way saves with the chosen width and no errors in the log.

The cursor update ends by calling Cursor.SetCursor with cursorTexture[Global.btnSelected]. The comment above it says the table needs an entry for every value the tool switch can set. The no-tool state seems to be -1, which is probably what btnSelected becomes when a tool button is clicked again to turn it off. In that state the lookup indexes the array at -1 and throws. I don't want to add a dummy texture, because there is nothing sensible to show for "no tool". My fix is to skip SetCursor when btnSelected is below zero, so the cursor simply stays as it was. I'll also extend the comment to cover that case.

In the width branch of the settings handler, entering a width updates the input's value and recomputes x_bound as width minus 27. It leaves mapsize alone, so anything that reads mapsize afterward probably still sees the old size. Setting mapsize from Global.activeLevel.width there keeps the two in step. I still need to check where mapsize is read, to confirm this is the only place it falls behind.

For tests, the settings test should close the settings panel with ToggleSettings after setting the width and before saving. That exercises the path the user actually takes. The placement test should end with the player tool clicked again after the warp taps, so the editor passes through the toggled state, and it should assert that "Exception" never appears in the output. The existing checks on player scale, the single Player_0 and the BLOCK_1 positions should still hold.